Several controls on the main form do nothing or let bad input through. An amount typed on the Simple tab is not passed to the full amount field. The Run XML, Build XML only, Clear response and Print buttons have no effect. Numeric boxes accept numbers far above what the field allows, and such a value is later misread. The address boxes for ping and tran steps accept any character. Each control should do what its label says. Numbers should be held to each field's limit, and addresses should accept only address-like characters. Then test runs match what the user typed.

The form is a partial class, and its event handlers are spread over several files. In this part, txtSimpleAmount has a KeyPress filter but no TextChanged handler, so whatever is typed there never reaches txtAmount, which is the field the full input is collected from. ButtonRunXml, btnBuildXmlOnly, buttonClearResponseXml and btnPrint have no Click handlers, so clicking them does nothing. The shared txtEditDigit_KeyPress lets only digits and control keys through. It does nothing about how large the number gets. The ping and tran-steps address boxes have no filter at all.

For the amount, I copy txtSimpleAmount into txtAmount on TextChanged, but only when the two texts differ. The guard keeps a sync running the other way, if one exists, from looping, and avoids pointless events. The lstSimpleTranType handler already maps the Simple tab onto the full controls, so this follows the same idea.

Run XML should behave like a QA test: it sends the request exactly as it stands in txtRequestXML. So I set ApiFunctionCode from cboFunctions and publish the input to Globals.FunctionInput. Then I call InitCommand and pass the box text to PrepareApiFunctionsExecuteApiFunction, and re-enable the Go button with SetButtonGo1. Build XML only first has to gather the input with CollectFunctionInput. It stops through Globals.ErrorHandler on a nonzero code, then sets IsBuildXmlOnly so the command shows the request it builds and returns before sending it. It passes String.Empty because there is no hand-written request. I still need to check where IsBuildXmlOnly is cleared, since _functionInput is reused by later runs. Clear response only empties txtResponse. Print calls PrintReceipt on a new PerformingSignature and hands any nonzero result to the error handler. With no printer installed or no Receipt.txt, that result is 20006.

For oversized numbers, I prefer a Leave handler that clamps over rejecting keystrokes. Digit filtering at KeyPress already exists. Judging a partial number key by key would also block legitimate edits, for example typing over a selection. The limits follow CFunctionInput: terminal number 1, file number 14, current record 6, first and later payments 4096, number of payments 100. Every other box in the list gets Integer.MaxValue. That is because a value beyond Integer's range is, as I understand the later ConvertToInt32 path, read as 1, which is worse than clamping. I use Val because it tolerates an empty box, which gives 0 and is left alone. Assigning the Double max back to Text yields plain digits for these values.

For addresses, I allow digits, dots, "/" and control keys, with at most three dots. Counting the dots as the Split length minus one, a dot is refused once three are already present. One case stays open: a dot typed over a selected dot is still refused, because the count ignores the selection. Pasted text also bypasses KeyPress, and I accept that here. The same filter covers the _2 copies of both address boxes, so the duplicated tabs behave the same.

Tests should pin down several things. Typing in txtSimpleAmount updates txtAmount. Leaving txtFileNumber at 99 turns it into 14, and a payments field at 5000 becomes 4096, while an empty box stays empty. A fourth dot in an address box is refused, but "/" and digits are accepted. Build XML only with missing input reports the error and sends nothing. Print without a receipt file reports 20006.